The method that works out the next FALBARCHNRO opens a reader on net07facturasalbaranesarchivos and never closes it. It leaks a reader, and likely a database cursor, on every call. The reader should always be closed, even if reading fails, without changing how the ID is chosen.

Right now the method runs a select of decode(max(FALBARCHNRO), null, 1, max+1) as ID, filtered by getWhereCondition2(). It casts the result to NotNullDataReader and, if a row comes back, assigns FALBARCHNRO from GetInt64("ID"). If no row comes back, the field keeps its old value. Nothing closes the reader afterward. An exception from GetInt64 would also leave it open. Repeated inserts can therefore pile up open readers or cursors on the connection.

I'll wrap the Read and assignment in try/finally and close the reader in the finally block, with a null check because the executeQuery result is assigned to the reader field before the block. A using block would be tidier. However, reader is a field rather than a local, and I'm not sure NotNullDataReader exposes Dispose the way this code expects, so an explicit Close matches what it already has. The assignment logic stays as it is. A test should confirm the reader ends up closed both when a row is read and when GetInt64 throws, and that the ID value does not change.